The aggregation activity filters documents by sent/receive date using the Relation values More and Less, which probably no longer line up with how Relation is named elsewhere in the project. The date-range filter needs to keep working with the same strict bounds as before.

Today, when `_start` is set, the activity adds a `Relation.More` restriction to `SentReceiveDateDateRestrictions`. When `_end` is set, it adds `Relation.Less`. It then fetches identifiers through `repo.GetDocumentsIdentifiers`. Relation-based filters across the views are being moved to other member names, such as `GreaterThan` and `LessThan` on `CreationDateRestrictions`. So the plain More and Less here probably need to follow. I read More and Less as strict comparisons, so I map them to `StrongGreaterThan` and `StrongLessThan` rather than to any inclusive relation.

Switching to inclusive relations would quietly change which documents sit on the boundary. The comment already says boundary inclusion depends on how the repository treats these relations, so I leave that question alone. The null checks on `_start` and `_end` stay as they are.

Other places that still use More or Less need a look. A test should pin down what happens to a document dated exactly at `_start` or `_end` under the new relations.